Three small inconsistencies in the player window need fixing. In audio mode, clicking and double-clicking the home panel does not behave the same as on the video surface. When the controls row is narrow and the volume slider hides, the mute button leaves an empty gap. And closing the side panel with Escape leaves its toggle button showing the panel as still open.

In audio mode the home panel takes the place of the video surface. Right now its MouseDoubleClick calls ToggleFullscreen directly and a left MouseClick calls TogglePlay directly. The video surface goes through OnClientMessage with "dt-click" and "dt-dblclick", so the audio panel skips whatever that path does, which probably includes handling a double click so it does not also leave a play/pause toggle behind. Rather than copy that logic, I want the panel to send the same messages through OnClientMessage so both surfaces share one handler. The handling of those two messages still needs a look to confirm it suits the panel. The same edit goes into the other window that wires _home the same way.

In the layout code, once the row is no more than Ui.S(900) wide, _vol.Visible becomes false, but _btnMute stays where it was and a hole opens on its right. Setting _btnMute.Left to _vol.Right minus its width puts it where the slider ended. The frame-counter visibility check that follows needs a look so it uses the mute button's new spot. For Escape outside fullscreen, _side.Visible = false does not refresh the button states, so I call UpdateButtons afterwards, as the other toggle paths probably do. Tests should check that audio-mode clicks act like video clicks, that the mute button is right-aligned at narrow widths, and that the side-panel button updates after Escape.